The mapping attributes across our entity classes describe the same two ideas in too many ways. A property whose value comes from an SQL expression is marked Field.None in one class, Field.IgnoreInInsertUpdate, Field.ReadOnly or Field.Column in others. A property that the mapper should leave alone is marked Field.NotMapped, Field.Ignore or Field.DtoProperty, depending on who wrote it. Readers can't tell whether these spellings behave alike, and new code copies whichever one it sees first. We want one spelling for computed, SQL-backed properties and one for properties the mapper ignores, used everywhere.

In this document class, DossierTitle, DossierDocumentNumber and DossierNodeId each carry an Sql case expression that prefers the direct dossier and falls back to the attached one. F2DocumentType reads the active Documents row through isnull(…, 0). All four are tagged Field.None, even though they are plainly computed columns. Name, Extension and IsExistingDocument are pure C# getters built from FileName or DocumentNodeId and are tagged Field.NotMapped. Elsewhere the same intents appear as IgnoreInInsertUpdate, ReadOnly, Column, Ignore and DtoProperty.

I'm settling on Field.Derived for anything with an Sql expression and Field.Ignored for anything the mapper skips, and switching every usage. Keeping the old names as aliases would be smaller, but the mix would persist, which is the problem. I leave the Sql text untouched and keep extra flags such as IgnoreForUpdate where they already appear. The risk is behavioural. If Field.None or Field.Column were handled differently from IgnoreInInsertUpdate, say by being included in inserts or selected differently, then mapping them all to Derived changes what SQL gets generated. I still need to look at how the mapper treats each old value and make Derived exclude the property from insert and update while still selecting its Sql expression. DtoProperty moving to Ignored needs the same check, in case anything serialises on that flag. Every remaining use of the old names, in files I'm not touching here, has to go too, or the build should fail on them.

A test should load a document and check that the four Derived properties come back filled, including F2DocumentType reading 0 when there is no active row. Saving the document should issue no writes to those columns, and the Ignored properties should never appear in generated SQL.